An expression that ends in a `//` line comment with no newline after it, for example "A*2+1 // twice A, plus one", fails to compute. The comment is left in the code instead of being stripped. Trailing line comments should work like any other comment. Separately, requesting a compilation while a compile is running should not touch the pending list at the same time.

The comment-stripping regex, `regexNoComments`, matches a line comment only as `//(.*?)\r?\n`. That pattern needs a newline to end the match. When an expression ends in a line comment with no newline after it, nothing matches, so the comment goes through to the compiler. The fix is to let the line comment end at either a newline or the end of the string, which means `(\r?\n|$)`. It is built with `RegexOptions.Singleline` and not Multiline, so `$` only anchors at the end of the input or before a final newline, and the lazy `.*?` still stops at the first newline. Adding this group moves the later capture groups up by one. The replace callback probably reads groups by number, and I still need to check it. A test should compute "A*2+1 // twice A, plus one" with A = 3 and get 7.

`RequestCompilation` locks on `this`, but Compile locks on the `requested` list. As its own summary says, the two do not exclude each other, so `requested` can be changed while Compile reads it. Locking on `requested` in both places fixes this, and the summary needs updating to say so.